The left panel of the main view has a task tab and a team tab that should act as one group. Clicking either one should switch the other off and show only its own pane. Nothing in the start-up test checks this today, so a break in that switching could go unnoticed.

The start-up test in StartTests walks the main view and checks parts of it, such as the role menu closing and hiding topleft/juese. It never touches the left panel's btnTask and btnTeam toggles. Their one-group behaviour is therefore untested: clicking one should clear the other's UIToggle value and swap which of the task and team panes is active. I add a check right after the role menu checks and before the guild level block. At that point the main view is already up and the test has not yet changed the player's level.

I click btnTeam first, then btnTask. That order covers switching in both directions and leaves the panel on the task tab. The task tab is probably its starting state, so later steps are not disturbed. After each click I assert three things: the other toggle's value is false, the clicked tab's pane is active, and the other pane is inactive. Checking only the toggle value would miss a pane that fails to switch, so the pane checks matter. The steps go through Player.Click, the same path the rest of the test uses to simulate a user. I do not call the toggles directly. No production code changes.